When a user types their account in the window's DOMAIN\USER form, LDAP binding fails. The whole string, backslash and domain included, goes into the bind DN as the cn, and the directory has no such entry. Users should be able to log in with the DOMAIN\USER form that the window asks for.

Right now bindDn is built from userName in one of two ways. If userName contains "=", it is used as a full DN. Otherwise it becomes "cn=" + userName + "," + searchBase, and searchBase is baseDn, ou-prefixed only when ou is non-empty. The window prompts for DOMAIN\USER, which is the logon form of an AD account, so the cn ends up as "DOMAIN\USER". No such entry exists, and the bind fails. The cn should be only the part after the last backslash. I take the substring from LastIndexOf('\\') + 1. When there is no backslash, LastIndexOf returns -1, so the whole name is kept, and plain user names behave as before. Names that contain "=" keep their current path. I'll add a comment saying why the domain prefix is dropped.

I'm not switching to a search-then-bind or a UPN bind. That would change how the connection is set up, and the existing cn-under-searchBase scheme already fits the directory layout. A test should bind with DOMAIN\user against the test OU and should also confirm that a bare user name still binds.